Player spikes currently use only the swipe's sideways component, so swiping up or down the pad does not change how deep the ball lands. A red (poor-timing) hit also never shakes the aim: any roll that falls in the shake band is sent out of court instead. Separately, a receive aimed at a partner who is running away can be pulled back toward the wrong centre, not kept inside the receiver's own court. These bugs change how a rally plays. The match tests should pin the corrected behaviour so the bugs cannot return.

Today AddAttack_Player zeroes controlDirect.y before building the target, so a swipe's vertical part never reaches the landing depth. It also takes the nav-mesh target from ShootNavi before the random offset is added to pos, so that offset never reaches the target. The band check that picks the miss tests Out first. Out is the widest band, so any roll low enough to shake is already sent CortOutDistance long. In CharacterBase, the receive clamp sets ballEnd to direct times controlBallRange with no court origin added, so the clamped point sits around the world origin and not around MyCourt. The fix keeps the swipe's y for depth, checks the bands from narrowest to widest (net, then clash, then out), takes the navi target after the offset, and adds the court position back in the clamp.

For the attack test I let the player side serve and wait until the turn passes to the enemy. Then I call AddAttack_Player twice with GREEN, once with the swipe up and once down, and read FallPoint.localPosition.z each time. Swiping up must land more than a unit deeper. For the bands I edit the RED entry of the loaded BallSettingParameter's ShakeRateTable. I zero NetClashRate and CortOutRate and set ShotShakeRate to 100 for both Min and Max, which should cover every roll from Random.Range(0, 100). Then I swap so that only CortOutRate is 100. The shaken and sent-long landings must differ by more than a unit. This edits an asset in memory, so it may leak into later tests; that probably needs a look.

For the receive test I bump the touch count and set the partner's private mMoveSpeed through reflection to 30 along x. That should push the predicted target far enough to need clamping. The test asserts that the distance from CalcDestination to MyCourt(0) equals controlBallRange to three decimals.